If the index scan finishes before its progress dialog has appeared, the continuation does not close the dialog. It then stays open and blocks the form until the user dismisses it. The dialog should close whenever the scan ends, however quickly it ends.

Today the continuation on scanTask runs on a pool thread. It calls dialog.BeginInvoke only when dialog.Visible is true. When the scan fails or finishes fast, for example because the database path is missing, the continuation can run before ShowDialog has made the dialog visible. In that case it does nothing, and the modal dialog then opens and sits there with nothing left to close it. Reading Visible from a pool thread is also a race in itself. Dropping the Visible check but still posting through dialog.BeginInvoke is probably no good either, because the dialog's handle may not exist yet. This form's handle does exist, so I post dialog.Close through the form's own BeginInvoke. The UI thread picks that message up in the dialog's modal loop, after the dialog is shown.

To test this, I point _dbPath at a missing folder so the scan fails. I delay entry into the modal loop with an EnterThreadModal handler so the scan ends first. Then I check that AggiornaIndice returns and the status reads "Aggiornamento fallito.". The test helper's wait needs a timeout so that a dialog left open fails the test instead of hanging it.